On the card details screen, a user cannot copy the card number to paste it into another app or a payment form. A long press on the number should put it on the clipboard and briefly confirm this, after which the label goes back to showing the number.

Today a tap on the card row opens the details, and the label there shows the number, IBAN and expiry, but nothing reacts to a long press. I want a long press on the number label to copy exactly the digits, with their grouping spaces, through Xamarin.Essentials Clipboard, and then show a short confirmation in place of the number. A timer puts the label's text back after about a second. I prefer this to a toast or an alert because it needs no platform-specific code, and an alert would block the screen. The label's own text has to be restored, so the timer callback should rewrite it on the main thread.

The test long-presses "4149 4900 0000 1234" on the opened card. It checks that the screen it gets back still contains "№ 4149 4900 0000 1234 IBAN", which means the label is back to the number. It then reads the clipboard and expects exactly the number string, with no prefix or IBAN. The test host probably needs a LongPress gesture and a clipboard stub, so those still need checking.